Stopping a receive that is waiting for a sender does nothing. The receiving side stays blocked waiting for a connection, and the port stays taken. Stop should end a waiting receive at once, report it as cancelled, and free the port so a new receive can start.

The receive loop starts a TcpListener and, on each pass, calls token.ThrowIfCancellationRequested before AcceptTcpClient. The existing comment admits the gap. Cancellation is seen only between connections and between chunks, so once AcceptTcpClient blocks, the token cannot reach it. The run stays stuck and the listener keeps the port. AcceptTcpClient takes no token. Polling Pending in a sleep loop would work but is clumsy. A simpler fix is to register listener.Stop on the token. Stopping the listener makes the blocked accept throw.

That exception would surface as a socket or disposal error rather than a cancellation. So I catch any exception filtered on token.IsCancellationRequested and rethrow it as an OperationCanceledException carrying the token. The existing finally still runs afterwards and closes the streams. A listener failure without cancellation still propagates as before. A test should start a receive in the window, then Stop it while it waits. The run should end as cancelled, and the same port should be free to bind again.